The player state enum has been renamed, so this view's "is playing" property still checks old state names such as PlayingVideo. It needs to match the new states, so that playback is still recognised as active during normal play, after an I-frame refresh, and while seeking.

The property returns true when VlcPlayerCtl.PlayerStateType is PlayingVideo, CutSreen, Seeking or LocalSeeking. The state handler in the related view now uses renamed members: OpenVideoSuccess becomes Playing, I_Frame_In becomes Playing2, ReceivedIFrame becomes ReFlashSucess, plus Connecting, Error and Buffering. PlayingVideo probably has no direct successor, so this check no longer compiles or no longer means what it did. The picture is really on screen in Playing, Playing2 and ReFlashSucess, so all three count as playing. CutSreen, Seeking and LocalSeeking keep their names and stay.

I am leaving Buffering out. The handler treats it as picture-showing for IsPictureShow, but whether it should count as active playback still needs a look. Any other code that uses the old names also needs checking. A test should set each state and check that only the six intended states return true, and that Connecting, Loading and Error return false.